The daily subtotal rows in the movement report are wrong. Their kilometre and duration sums only include entries marked as invalid movements, so they disagree with the grand distance, which counts every entry. The group break and the date printed on the subtotal row are also not tied to the day being closed. Each subtotal should cover every entry of its day and carry that day's date.

In the movement loop, `totalKM` adds `iKmDistance` for every entry. `sumKM` and `sumTimeSpan` are only increased inside the `IsMovementValid == false` branch, the same branch that blanks the displayed distance. So a daily subtotal sums exactly the entries whose distance is hidden, and leaves out the visible ones. I am moving both accumulations next to `totalKM` so they run for every entry and duration slot (`tsDuration[dtCount]`). The invalid branch keeps only its job of clearing `field.Value`, and the displayed value for invalid rows stays empty. I am not adding a separate validity filter, because the grand distance comment says every entry counts whatever its validity, and subtotals should add up to that.

The break test compares `driverName` against `collection.dtDateStart.Date`, and the label prints `driverName`. It is probably meant to close the group held in `tmpDate`, so I am comparing `driverName` with `tmpDate` and printing `tmpDate` in the fixed "dd.MM.yyyy" format. I still need to check where `driverName` and `tmpDate` are assigned, so I know the break fires once per day change and the first-row guard against `new DateTime()` still holds. I am also incrementing `itemCounter` once per collection. It is probably read later, for example to emit the final subtotal, so I need to make sure nothing else increments it too. A test should use a day with both valid and invalid movements and check that the subtotal km equals the sum of all that day's distances. It should also check that each subtotal row shows the closed day's date and that the last day still gets its subtotal.